The Java bridge wrapper classes in valsafen.spooler (Web_service, Variable_set, Web_service_operation, Process_class and the rest) are full of casts that do nothing. Constructors pass a null cast to JNIEnv to the base class, and every string getter casts the converted result to string. The casts clutter the code, trigger redundant-cast warnings and make the wrappers harder to review. I want them removed consistently across all wrappers with no change in behaviour.

Each wrapper constructor that takes an Invoker calls the base with a null explicitly cast to JNIEnv. The body then uses JNIEnv.ThreadEnv to create the Java object. String accessors such as name and forward_xslt_stylesheet_path in Web_service call Convertor.StrongJ2CpString inside a LocalFrame and cast the result to string. If StrongJ2CpString already returns string, that cast only restates the type and drops out. I still need to confirm that return type, because otherwise removing the cast breaks the build. The null cast is less certain. Passing a bare null compiles cleanly only if the base class has no other single-argument constructor that takes a reference type, and I need to check that before relying on it. I could silence the warnings with pragmas or analyzer settings instead, but the noise would stay in every file. A plain edit across all wrappers keeps them uniform. Where a comment explains the cast, as in Process_class, the comment has to change with it.

Runtime behaviour should not change. A Java null still comes back as a .NET null, and the constructor still takes the thread's environment instead of base.Env. A test should check that the project builds without ambiguity errors. It should check that string getters return the same values, null included, and that constructing a wrapper from an Invoker still creates the Java peer.